When an ally minion dies, it spawns the same explosion effect that enemies use. Ally deaths should play their own explosion effect so players can tell at a glance which side lost a unit. Enemy deaths should look the same as they do now.

Today `Minion` builds each prefab with an `Enemy` component and sets `Effect1` to the shared "Explosion" object, which has an `EffectTime` of 1f. In `Enemy`, the non-enemy branch instantiates `Grave` and then `Effect1` at a small upward offset. So allies and enemies end up spawning the identical effect. I am pointing the ally branch at `Effect2`, which therefore has to be assigned on every ally minion. Otherwise ally deaths would instantiate a null reference.

In the setup, I create a second "AllyExplosion" object with the same `EffectTime` of 1f. I pass it through a new `allyEffect` parameter on `Minion` and assign it to `enemy.Effect2` for both prefabs, the enemy one included, so the field is never left unset. I could have branched on `isEnemy` to choose the effect inside `Minion`, but passing both keeps the death logic in `Enemy` deciding which one to use. A test should check that an ally's death spawns "AllyExplosion" plus a "Grave", and that an enemy's death still spawns "Explosion".